The tests that watch the money panel count up each carry their own loop for collecting the texts it shows. The game scene test also counts frames rather than seconds. Both should share one helper that watches for a set time, so the tests stay consistent and short.

The game scene test reads `One<PanelMoney>().text` and runs a fixed 75 iterations of `Host.Frame()`. After each frame it appends the mesh text to a list whenever it differs from `shown.Last()`. The lobby test has a local `Watch(seconds)` function that loops until `Time.time` passes an end time. It seeds its list inside the loop and frames after sampling. These are two copies of the same idea, and one of them is bounded by frames rather than by time. If the frame time changes, 75 frames may stop covering the whole animation.

I'll put a protected static `Shown(tk2dTextMesh, float seconds)` on `GameTest`. It seeds the list with the current text, steps frames until `Time.time` reaches the end, and records each change once. The game scene test then uses 1.5 seconds. The lobby test calls it with 3 and then 1 seconds, and its exact sequences should still match. The first entry is the text before any frame runs, as both tests expect. The assertions stay the same: "100", "200", "210" as the first three values, and the bonus total as the last.